The login view's code-behind is hard to read and review. Local variables have one- or two-letter names such as bi, ib, p and pro, which do not say what they hold and do not match the descriptive, prefixed naming used elsewhere in the views. There is also a converter created in the load handler that nothing uses. Please bring this file in line with the project's naming convention and remove the dead code. Nothing a user sees should change: same background image choice, same visibility bindings, same on-screen keyboard handling.

The load handler does several things. It binds the visibility of WPRegisterNewUser, WPForgotPassword and CleverLogin through a BoolToVisibilityConverter whose Value_False is Collapsed. It builds a BitmapImage decoded at the main window's ActualWidth and ActualHeight. It picks the 4:3 or the 16:9 login background by comparing the width-to-height ratio exactly against 4/3. It then sets MainGrid.Background and casts DataContext to LoginVM. Elsewhere in the file, one handler starts TabTip.exe and closes the process handle, another kills every process named "TabTip", and a third checks whether TabTip is running before looking at the primary screen bounds.

The problem is readability, not behaviour. The bitmap is called bi, the brush is ib, the started process is p, and the process array is also p, with its loop variable called pro. Someone reading the TabTip code has to work out each time whether p means one Process or a Process[]. The load handler also creates InverseboolConverterTextBox and sets its Value_False, but nothing binds to it. It is dead code, and it suggests a text box visibility binding that does not exist.

I will rename to the obj prefix style the project already uses. The bitmap becomes objBackgroundImage. The started keyboard process and the loop variable become objProcess. The arrays from GetProcessesByName become objTabTipProcesses. I will delete the unused inverse converter. The ImageBrush is only a temporary that is handed straight to MainGrid.Background, so I will build it inline rather than give it a better name. I considered replacing the exact equality check on the ratio with a tolerance, or changing how the unsized-window case is handled. Either would change which image is shown, and this task promises no visible change. So the comparison, the DecodePixel assignments and the order of BeginInit and EndInit stay exactly as they are, along with the comments that describe them.

The edge cases are about keeping behaviour identical while renaming. The two TabTip handlers each declare their own local array, so using the same name objTabTipProcesses in both cannot collide. The same holds for objProcess in the start handler and in the kill loop. Inside the kill loop, Kill and Dispose must still be called on the loop variable and not on the array. The empty catch blocks stay as they are. When I remove the inverse converter, I need to confirm it is not referenced later in the method. A quick search for its name should settle that. The using for its namespace is probably still needed by other code, so I will leave it alone.

The same clean-up is probably happening in the neighbouring views and converters, such as the webcam dialog variable and the exception variable in the privacy policy window. That work is separate. Nothing in this file depends on names outside it, since every rename is a method-local. I still need to rebuild to make sure no reference to an old name is left behind, because a missed one in C# is a compile error, not a silent change.

A test should pin down that the refactor is neutral. With a main window sized 1024x768, the background should load from Config.LoginScreenPath4By3. At 1366x768, or with a zero height, it should load from Config.LoginScreenPath16By9. The three WrapPanel and Button visibility bindings should still follow ComponentVisibilityManager. The TabTip handlers are harder to test automatically. A manual check is enough: touching a field brings up the keyboard, and leaving the field dismisses it.